The permission-selection control in MobileCloud.Com is hard to maintain. Its locals have meaningless names such as num, num2, text, text3, obj, flag, jtoken2 and list4. Throwaway aliases of cbSelectUser and extra count temporaries hide what each block does. Anyone changing the "只显示已勾选用户/成员组" label logic, the response handling in NetCallback, or the id strings passed to the caller has to decode the code first. Please rename these locals to say what they hold and drop the pointless indirection. Keep the behavior exactly the same: the same label texts and counts, the same callback arguments in the same order, and the same dedupe.

Right now the control works, but its locals tell me nothing. While switching between the user and group tabs, the code declares `int num = 0`. It then calls `GetPerCount` into `perCount`, copies that into `num`, builds a string called `text`, and assigns it through `MyCheckBox obj = cbSelectUser`. The same pattern shows up again as `num2`/`perCount3`/`perCount4`, and once more in the action callback as `obj2`/`text2`, `obj3`/`text3`, `obj4`/`text4`. In `NetCallback` the response body is `text`, the success flag is `flag`, and the JSON nodes are `jtoken`, `jobject2`, `jtoken2` and `jtoken3`. When the result is built, the user ids sit in `text3`, the group ids in `text2`, and the third string in `text`. A comment even has to refer to "text" by name to explain argument order.

The fix is a rename pass plus removing indirection that does nothing. `checkedCount` holds the tick count, and `caption` or `countCaption` holds the label string. I assign straight to `cbSelectUser.Text` instead of going through an alias. The response becomes `response` and `success`, and the JSON nodes become `data`, `dataObject` and `datas`. The built strings become `userIds`, `groupIds` and `userSiteIds`, and the comment naming the tuple is updated to match. Further down, `list3` becomes `departments`, `flag`/`flag2` become `alreadyListed`, `num3` becomes `permissionIndex`, `list4` becomes `permissionValues`, and `ex2` becomes `ex`. In `GetPerCount`, `num` becomes `count`.

I could also collapse the double `GetPerCount` call, which runs once in the `if` condition and again for the assignment, into a single call. Counting twice is redundant but harmless. I keep both calls so the change stays purely cosmetic and easy to review. For the same reason I keep the odd way `userSiteIds` is built: it starts as "0," and gains only a comma per user. I note it as something to look at separately, not something to fold into a rename.

The main risk is C# scoping. I reuse `checkedCount`, `caption`, `type`, `permissions`, `data` and `alreadyListed` across several blocks. That is only legal if each declaration sits in a sibling block and none sits in an enclosing one. The tab-switch branches, the `setType` path that computes `checkedCount` from `pageDataGridView1.PermissionList`, the two branches of the action-1 callback, and the two response branches in `NetCallback` all need checking for that. Renaming `ex2` to `ex` likewise needs no other `ex` in an enclosing scope of that method. The compiler will flag any clash, so a clean build is the first check.

Nothing outside this class should be affected. Every renamed identifier is a local, and the `GetPerCount` overloads keep their signatures. The callback still receives user ids, the site-id string and group ids in that order, with `callType` as the request type. The permission defaults "110000000" and "11000", the skipping of the signed-in user in the company-library count, and the early returns stay as they are.

A test should pin down behavior, not names. With some users and groups ticked, the checkbox should read "只显示已勾选用户(n)" or "只显示已勾选成员组(n)" with the right n for both `callType` branches. With none ticked, it should show the bare caption and be unchecked. The result callback should receive "u1,u2", the site-id string and "g" for two users and one group. Picking a department twice should add it only once. The bulk-rights paths should apply `permissionIndex` or a four-element list as before.